On the world map, the marches the player sees go stale. A successful recall only runs the request's callback, and nothing else reacts. A successful speed-up likewise runs only the callback, so the march keeps moving and counting down at its old speed. When the server's team info shows that a team's marching state has changed, for example when it arrives, starts fighting or heads home, the drawn marches are not redrawn. After each of these events the map and the march information should match what the server now says.

Right now the recall response in WorldMapMgr clears the stored cancel callback. It returns early on a non-zero result code and otherwise just invokes the callback. OnRecvMarchAccelerate does the same. Only the march-start path refreshes the march list and raises UPDATE_MARCH_START. Nothing on the map learns that a march was cancelled or sped up. When BattleTeamMgr.SetTeams applies new team info from the server, it refreshes each team's info and speed, but it never tells the world map that a team's MarchingStatu changed. That is why the drawn paths drift away from the real state.

For recall, I plan to send UPDATE_MARCH_MYCANCELCHG with the team id on success, before the callback runs, and let the listeners remove the march. For speed-up, the client has no way to know the new speed and remaining time, so I will fetch the march list again with RequestGetMyMarchList. In its callback I look up GetMyMarchInfo(_teamId).SeverMarchInfo, build a MarchInfo from it and compute the remaining time with GetNeetTime. Then I send two messages. UPDATE_MARCH_SPEEDCHG carries the uid, team, stage speed, remaining time and stage start cell, so the moving march on the map changes pace. UPDATE_MARCH_MYSPEEDCHG carries the info and remaining time, so the march-information countdown resets. If the server entry is null, I skip both messages, because the march may already be gone.

For status changes, SetTeams should remember each team's status before refreshing it. It should collect the indices whose status differs and, when that list is not empty, call a new WorldMapMgr method with it. That method re-fetches the march list, redraws via _refreshMarchPaths, and sends UPDATE_MARCH_MYSTAGECHG for each team with its current status. I could guess each march's new state locally instead, but the server list is the only trustworthy source for positions and times, so I re-fetch.

Several requests for the march list can now be in flight at the same time, for example a speed-up together with a team-status push. RequestGetMyMarchList currently overwrites the single stored callback, which would silently drop one of the requests. It needs to add callbacks with += instead. I still need to check that the receive side invokes the combined callback and then clears it. The list parsing also has to skip entries whose uid is not the player's, because the list includes other players' marches heading toward me, and those must not be treated as my own. Leaving the map should send UPDATE_MARCH_DELETEALL so that drawn paths don't linger and are rebuilt from the list on re-entry. One risk remains: in the stage-change loop, GetBattleTeamInfo could return null for an index, so that lookup needs a look.

A test should start a march to a neighbour's city a known number of cells away. It should then recall the march and check that it disappears from the map. It should also use a speed-up item and check that both the drawn march and the information window show the shorter remaining time. Finally, it should let the server push a team status change and check that the paths are redrawn and that leaving and re-entering the map shows no leftover paths.